When the grid posts back, the prompt link for column 147 is read from the "PROMPT_147_" request field but lands in the field for prompt 152. Prompt 147 therefore loses its posted link, and prompt 152 gets a value meant for another control. Each prompt should keep its own link.

In the block that restores grid row state for row sGXsfl_126_idx, each control's property is read from the request by name. The enabled flags for SLCDATPRER_, SLCQUANTID_ and SLCVALUNIT_ go into variables matching those names. The prompt line breaks this pattern: it reads "PROMPT_147_"+sGXsfl_126_idx+"Link" but assigns the result to imgprompt_152_Link. So imgprompt_147_Link is never set from the post. The mismatch between the key number and the variable number is the bug.

I could instead switch the key to "PROMPT_152_" so it matches the variable. But the request key is what the page actually emits. Renaming the target to imgprompt_147_Link is the smaller fix, and it matches how the neighbouring lines pair keys with variables. I still need to check that imgprompt_147_Link is declared and used elsewhere. I also need to check whether imgprompt_152_Link is set anywhere else, since it may now go unassigned. A test should post a distinct PROMPT_147 link and confirm it lands in imgprompt_147_Link.